Two places in ContainerRunSpace that handle an entity leaving the container call GetRunSpaceContext directly on the entity. The entity's static type probably no longer exposes that call, or makes it ambiguous, so the class fails to build. Exit logging must keep working.

In both exit paths, ContainerRunSpace first traces through debugContext. It then calls entity.GetRunSpaceContext().LogObjectExit(entity), and after that it detaches the entity, either through entity.Bj() and the A(...) call or by notifying the old parent. Other files are changing alongside this one, and probably GetRunSpaceContext is now declared on ElementRunSpace rather than on the entity's declared type. Or it may be inherited in a way that no longer resolves from the entity reference. The unqualified call then stops compiling.

I will cast the entity to ElementRunSpace at both call sites and leave LogObjectExit and the rest of the sequence unchanged. Adding a forwarding method on the entity type would widen its surface for only two callers, so I am not doing that. The cast assumes every entity that reaches these paths really is an ElementRunSpace. I still need to confirm that, because otherwise it throws at runtime. A test should move an entity out of a container along each path and check that the exit is still logged before the entity is detached.